The image thumbnails component never releases the JavaScript module it imports when it is torn down. This leaks browser-side resources each time the component is removed from the page. Disposal should be awaited properly and should also free that module.

Right now ImgThumbnails implements IDisposable with an `async void Dispose()` that only calls GC.SuppressFinalize. Nothing releases JavaScriptModule, so the imported JS module reference lives on after the component goes away. The async void signature is also a problem. Blazor cannot await it, and any exception in it would escape unobserved. The framework supports IAsyncDisposable on components, so I'll switch to that and implement `DisposeAsync` returning ValueTask. That method awaits JavaScriptModule.DisposeAsync() when the module is non-null.

The null check covers the case where the component is disposed before the module was ever imported, for example during prerendering or before first render. I'm keeping the finalization suppression. Other code that calls Dispose() on this component directly, if any, probably needs updating, so I should search for callers. A test should confirm that disposing after import calls DisposeAsync on the module. It should also confirm that disposing without an import completes without error.